The tests cover only a few of the dialog data loaders (junctions and alignment features) against a real drawing. The other loaders have no checks: fast profiles, polyline to profile, road slope calculation, station control, point rotation (by alignment and by objects), road elevation defaults and convert to axis. A regression in any of them, such as a wrong default surface, a mismatched profile, missing sample line groups or a missing point group, would go unnoticed until someone opens the dialog. Each loader needs a check against a small known drawing that pins down both the lists it produces and the defaults it picks.

The static `Roads` helper can already build a fresh drawing with `NewDrawing` and add straight alignments through `Alignment`. The existing tests in `AlignmentFeatureTests` use it to check junction data and how user settings round-trip through `JunctionMapper`. Every other getter on `C3DDataAccess` that feeds a palette or dialog is still untested: `GetFastProfilesData`, `GetPLine2PlofData`, `GetRoadSlopeCalcData`, `GetStationCtrlData`, `GetRotatePointsByAlignmentData`, `GetRotatePointsByObjectsData`, `GetRoadElevationDefaults` and `GetConvertToAxisData`. These loaders read surfaces, sample line groups, point groups, text styles and layers. The current helper creates none of those, so it is not enough on its own.

I want one richer fixture that all these tests share, so I don't write a setup per test. It creates two alignments: "A" running along the x axis and "B" crossing it at x=40. Inside a single transaction it adds a sample line group "SL" on A, a TIN surface "EG" and a point group "PG", then returns a new `C3DDataAccess`. I'm keeping it on `Roads` next to the existing builders because it reuses `NewDrawing` and `Alignment`. Giving only A a sample line group is deliberate: it lets one test cover both the populated case and the empty case for station control.

Each assertion needs to state a concrete, predictable fact. For fast profiles, the fact is that both alignments are listed in order, none is ticked by default, and `FastProfilesSettingsM.GetDefaults` picks "EG" as the surface. For polyline to profile, the default alignment is "A" and the polyline list is empty, because the fixture draws no polylines. For road slope, each alignment should be paired with its own profile. I expect those names to be "A-FG" and "B-FG", which probably comes from how the `Alignment` helper names the profile it adds. I'll confirm that before relying on it.

Station control is the most useful one here. `DataColl["A"]` should hold exactly "SL", and `DataColl["B"]` must exist but be empty. That catches a loader that drops alignments with no groups, which would otherwise throw on lookup. The defaults from `StationCtrlSettingsM.GetDefaults` should pick "A" and then its "SL".

For point rotation, Civil 3D always has the built-in "_All Points" group. So I assert the exact sequence "_All Points" then "PG" for both the by-alignment and by-objects data, and also check the alignment list of the by-alignment variant. I'm assuming the ordering is alphabetical or by creation order. Both happen to give the same result here, so the test stays stable either way.

A new drawing probably has only the "Standard" text style. I'll assert that the road elevation defaults contain exactly that one style, and that its `AutocadId` equals `Drawing.Active.Database.Textstyle`. That makes sure the id really points at the drawing's style and not just at something with the right name. For convert to axis I only check that layer "0" is present, since other layers may exist, and an exact-list check would be brittle. The tests need the `FastProfiles`, `PLine2Plof` and `StationCtrl` model namespaces imported for the settings types. No production code should have to change. If an assertion fails, that points to a real behavior question to look into, not something to tune the test around.